The hero-data accessor on PlayerData is named `HeroData1`. The trailing "1" is unclear and misleading, since each player has only one hero record. It should be renamed to `HeroData`, and every caller, including the item-power bonus in PlaySkills, should keep working unchanged.

PlayerData exposes its `m_heroData` field through a property named `HeroData1`. The suffix carries no meaning, because there is no second hero record. Callers across the project read `hero_total_HP`, `hero_total_item_power`, `hero_total_def`, `hero_total_wpn` and `hero_cur_weaponID` through it. In PlaySkills, the skill item loaded from id 901 adds `m_playerdata.HeroData1.hero_total_item_power` to its `AddFactor`. I am renaming the property to `HeroData`, which matches its type name. C# allows a property to share its type's name, so `HeroData HeroData` compiles. I am not keeping a `HeroData1` alias, because a second name would defeat the cleanup.

The rename breaks every caller. PlayerData itself, HPProgressUpdate, BattleUtil, RoleController and this PlaySkills line all need updating. I still need to search the rest of the project for any remaining `HeroData1` use. This is a pure rename with no behaviour change, so the main check is that the project builds. Beyond that, a test should confirm that the skill item's `AddFactor` still picks up the hero's total item power.